The test scene builders can already assemble menus and popups, but they have no way to stand up a playable level. Because of that, the gameplay jobs go untested: walking while the screen is held, charging and releasing a jump, dying on a hazard, running out of touches, running out of time, and the hero's look. Tests need to build a level scene in a chosen action mode, with the hero, the start point, the scoreboard and its failure popup, and the camera wired as the game expects. They also need to drop tagged level objects at given positions.

The scene helpers I have build objects through Objeto, fetch scripts with Script, add text children with Texto, and build popups with Popup. The last builder wires a wildcard purchase popup into a script. There is nothing for a level, so a test that loads a level scene has nothing to enter. The new level tests override Engine.scenes for the selected level's scene with a builder. They then expect the player to reach the "play" state, find "objectScoreBoard2" and its "accion" and "valor" text, and find the "fracaso(Clone)" popup with a "texto" child.

I want one builder, Nivel, that takes the action name and assembles the whole scene under a root carrying prepareForGamePlay. The root is scaled 100, 100, 1. I expect that scale means level units. That would explain why the walk test finds the hero at 1, 0.5, 0, which is where the start collider sits locally. The player needs the references its script dereferences: powerBar, powerFrame, burbuja and jumpArch, with the last two inactive at start. It also needs an animated "pj" child whose playerAnimator points back at the hero. I set the action flag by reflection on "action" plus the name instead of switching over Walk, Jump and the rest. That keeps one builder for every mode, but a wrong name will fail on a null field, so tests must pass exact suffixes. The scoreboard gets its three text meshes and a failure popup of type popup_b_fracasoAlternativo, with its texto wired up. The camera gets its textura child.

For the level's objects I add Pieza. It takes a parent, name, tag, local position and extra components, and fills in a BoxCollider2D, MeshRenderer and AudioSource only when they are missing. That way callers passing their own collider or renderer don't get duplicates. The hero's trigger and collision handlers probably look at tags like "solid" and "death", and may touch the audio, so each piece should have them.

Tests should pin down a few things. The starting position. The walk velocity while pressed and zero after release. A jump from the ground. A death that costs a life and reloads the level. Exhausting touches, which removes the scoreboard, shows the failure text and plays the game-over music.